When a bullet catches the black-hole special fish in a battle, nothing happens. The black-hole effect's initialisation is still marked as a battle TODO. So the pull effect never plays, the fish it swallows are never reported to the server, and the player gets no gold for them. The effect should appear briefly and then go away, report the swallowed fish, and credit the gold. This should be confirmed in the battle_special scenario.

Today the black-hole effect's Init only stores the SpecialFishFxData. The body is a TODO comment. Nothing ever calls the update callback that reports the caught fish, or the completion callback, and the effect object is never returned to the pool. The test scenario only checks the item deliveries and the light-chain path and a final gold of "125.047". The callbacks are assigned after Init returns, so I can't call them inside Init. I'll defer the work with LeanTween.delayedCall for one second, which also stands in for the length of the pull. When it fires it calls OnUpdateBlackHoldFx, then OnCompleteFx, then pushes the game object back through BCObjectPool.Api.PushEffect, so it doesn't linger in the scene.

I'll rename and extend the existing battle_special test, not add a new one, since the scenario probably already contains the black-hole fish. The test should pin four things. A BlackHoleFx appears under NetContent in some dump. The server gets USER_CATCH_SPECIAL_FISH with FishID 805, effect_id 4 and ids [806]. The last dump has no BlackHoleFx, which proves it was pooled. The gold ends at "125.069". The scenario data may need checking that fish 805/806 exist.